A batch of fixes in PDF text import, code equivalents, font metrics, beam search and line-system generation has no regression tests, so each could quietly break again. The cases to pin down:

- Nonsense elimination must judge each segment by its own characters.
- Characters rotated by 180° or 270° must be clipped to the page along their own extent.
- A blank on a 45° line must span the gap to the next character.
- The ditto mark U+3003 must map to an ASCII double quote.
- Thai digit one must count as a baseliner.
- Average-confidence beam search must not let the final step onto the end node decide the winner.
- A segment written downwards must get a downward baseline.

The import code in CharacterSetTools counts good and blank characters for nonsense elimination before it decides whether the current character closes the segment. When a font-size change starts a new segment, the first character of that new segment is therefore counted toward the old one. My test builds exactly that case. A private-use glyph and a blank come at height 10. Then 'B' and another private-use glyph come at height 12. With nonsense elimination on, only "B\uE000" should survive in the first line. Before the fix, 'B' would have propped up the junk segment. Moving the check after the segment and block bookkeeping is the natural fix, because it keeps the comment's promise that counts are taken before GenerateCharacter.

The clipping branches for rotated characters compute the wrong extent. In the 180° branch, the overflow past the bottom uses `y - height` where the box actually starts at `y`. I pin this with an 'H' at (500, 990), height 25, on a page box of 0..1000. It should come back as IntParallelogram(500, 990, 10, 10, 180.0). In the 270° branch, x is reset to Right minus the height instead of to Right. An 'H' at x 1010 should end at IntParallelogram(1000, 500, 10, 10, 270.0). I compare ToString output so that every coordinate is checked at once. I need to confirm that the rest of the clipping path yields exactly these numbers, and not just something close.

The blank-width estimate swaps sin and cos. It also builds the floor-line direction as (cos, sin), which runs along the text instead of across it. At 45° the swap alone is invisible, because sin equals cos. That makes 45° a good probe of the direction bug: the old line through the next character runs along the diagonal through the blank itself, so the distance collapses to roughly zero. The fixed direction (-sin, cos) gives about 29.7 for points 21 apart on each axis. I assert a range of 28 to 31 rather than an exact value, because the result passes through integer rounding.

The beam-search fix concerns AverageConfidenceChar. The mean over a path apparently includes the step onto the end node, which penalises short paths unevenly. My lattice has one path of a single node at 90 and another of two nodes at 80 each. With the end step counted, the longer path probably wins. The expected result is the single node `a`. Companion graph tests run a search on a cloned lattice, which pins that Clone keeps the edges the search depends on, and separately check IsEmpty on a fresh index-based graph.

Two small data checks go into the existing table test. The ditto mark U+3003 should fall back to '"' within the ASCII set, and FontMetricsHelper.IsBaseLiner should be true for Thai digit one, U+0E51. Both fail quietly at runtime, so a single assertion each is enough.

The last case is orientation. A segment whose characters stack southwards, with each box 20 units lower, should get a baseline running along E1 downward. I first run DocumentProcessingStrategy1.SegmentContext so that the segment is in the state LineSystemGenerator expects. I then assert only that BaseLineDirection.Y is positive. That pins the sign without tying the test to exact normalisation.